The CMN test host cannot support tests that render list pages such as the 事務組合 list and use their CSV import, because the import's drag-and-drop dependency is not registered with the host. We want list-page tests, including a CSV import that has one bad row and must report that row and import nothing, to run against the shared host.

CmnTestHost builds its service collection with in-memory domain services and the shared Windows fake, which acts as both ISubWindowService and IFileOpenService. Host-level services come from SharedServicesHost.AddHostFakes. Right now that call gets IDomainMenuService, IExternalLauncher, IArgumentResolver and ILegacySystemService. The new tests render CmnNsc004Page, click its インポート button and then click the .import-dropzone in the dialog. That path probably injects IImportDndService, and nothing in the host registers it, so rendering or opening the import dialog would probably fail on resolution.

The fix is to add typeof(IImportDndService) to the AddHostFakes call. That matches how the other host services are supplied, and I avoid writing a one-off fake inside this host. I still need to confirm that AddHostFakes can build a fake for this interface. The file bytes come from Windows.NextFile, not from real drag-and-drop. The tests should pin down three things. The dialog reports "1 件のエラーがあります。". The message box names file row 3 (the header counts as row 1) and the 事務組合コード column. The service count does not change. Separately, the KenpoUnion test checks that an already-rendered CmnNsc002Page reloads when the detail page raises its change event.